Reward filtering after a stage clear compares reward types against bare numbers such as 3 for henshin rewards, in both first-clear and battle rewards. Nobody can tell what those numbers mean, and they can silently drift from the real drop-type definitions. Comparisons should use named drop types.

This code collects rewards from DataManager.mDataGameFinish.response.first_clear_rewards and battle_rewards. It keeps only entries whose type equals the literal 3, and the code comment says the other types are left to the reward dialog. The companion reward-sorting code makes the same kind of comparison with 1, 2 and 4 for happer, gem and PP rewards. The number 3 means henshin only by convention, so a reader has to guess, and renumbering the drop types would break these filters without any warning. The DropType enum already names these values, so I compare against (int)DropType.HENSHIN. I am not adding new constants, and the cast is needed because rew.type is an integer.

The behaviour must not change. That holds only if DropType.HENSHIN really equals 3, so I need to check the enum's values. The same holds for HAPPER, GEM and RALRILIO_POINT against 1, 2 and 4 in the other file. The null checks and the AddRange calls stay as they are. A test should give a mixed reward list and assert that only henshin entries come through from both sources.